Adding a checklist to an object currently does nothing in the database. The add step reports success, but it writes no transaction header for the chosen checklist and no detail rows for its items. The object therefore never gets a started checklist to work through. Picking a checklist and adding it should record that checklist against the object, along with one entry per checklist item, each starting unchecked with no remarks. If the write fails, the add should still be refused as it is today.

Right now UpdateTo_CHKL_HDR_TRAN_and_CHKL_DTL_TRAN sizes sSQL and sStatus to two slots and constructs a Functions object that it never uses. It then sets iRet to 1. The only way it returns anything other than 1 is when that constructor throws: iRet then keeps the caller's value, which is -1 from btnAdd_Click. So the method is a stub that claims success without writing anything, and that is the whole problem.

I'll fill the two slots with set-based statements. The first inserts the CHKL_HDR_TRAN row by selecting from CHKL_HDR_MSTR for the chosen CHK_ID. It takes the next CLH_ID as COALESCE of the current maximum plus one, so an empty table starts at 1. It sets OBJ and OBJ_ID from the object, copies CHK_ID and DESCR from the master, and sets STATUS to 0. The second inserts one CHKL_DTL_TRAN row per item, joining CHKL_DTL_MSTR to CHKL_ITEMS. Each row takes CLH_ID as the current maximum, which is the header just written, plus the item's ID and DESCR, with CH_VALUE 0 and empty REMARKS. This way I avoid reading the master into a DataSet and looping over it. The values go in as @p parameters through ExecuteSQL, as the item entry form already does, and the method returns ExecuteSQL's result so a failure reaches the caller.

Points to check: whether ExecuteSQL runs both statements together, so that a failed detail insert does not leave a header behind. Also, the OBJ value is bound from iObject rather than the sObjectType argument, so I need to confirm that field holds the right type at this point. A test should add a checklist with several items and assert one header row (next CLH_ID, STATUS 0, the master's DESCR) and matching detail rows. It should also check that an empty CHKL_HDR_TRAN starts at 1 and that a failure makes the add be refused.